The handler dispatch in WebSocketProxy, for send errors, receive errors and incoming packets, copies each handler collection into a single-use local before looping over it. This adds noise without adding meaning. As part of a wider cleanup of needless temporaries across the codebase, these loops should read more directly and behave exactly as before.

In the send error path, the receive error path and the incoming-packet path, the code assigns the Values of a handler dictionary to a local and then loops over that local. The locals are socketSendErrorHandlers, socketReceiveErrorHandlers and receivePacketHandlers. Nothing else uses them. I will put the Values access straight into each foreach. The same kind of tidy-up is happening in other files, with inlined header bytes, preference loading and a redundant double cast. This keeps the style consistent.

The behavior should not change. Values is still read once, when the loop starts, just as with the local. If the dictionaries are concurrent collections, any snapshot or enumeration rules stay the same. Handler order and the event args built for each call (SocketErrorEventArgs, HandlePacketEventArgs) also stay the same. No new test is needed. The existing tests should still show every registered handler being called once per error or packet, and BytesReceived still being updated before the packet handlers run.